In this race test, the RaceManager on the "horses" object is looked up twice: once to read the result ranking and again before the frame loop that waits for the race to end. The test should look it up once and reuse that instance for both steps, so it reads clearly and does no redundant work.

The test taps "RaceStartButton" and waits until GameServer.RaceResult is non-empty. It then calls GameObject.Find("horses").GetComponent<RaceManager>() inline to read raceHorses.resultRanking. After checking the running_style and ranking of entry "0", it does the same lookup again to get `race`. It then steps PlayerLoop.RunFrame() for up to 6000 frames until race.raceEndFlg is set. Both lookups target the same object, so the second one is redundant. It also obscures that the ranking check and the end-of-race wait are meant to use the same manager.

I'll declare `race` once, right after the RaceResult wait, and read `order` from race.raceHorses.resultRanking. The later loop then uses that same variable. Behaviour should stay the same, since nothing between the two lookups probably replaces the "horses" object or its component. Assigning `order` to a local before the loop still captures a reference to the ranking array at that moment, as it does now. The assertions on running_style "3" and on the index of 0 in `order` stay unchanged. No new test is needed; the existing one just has to keep passing.